Two account problems need covering. On a device whose locale writes decimals with a comma, such as French, the music volume set on the options slider must survive closing the panel and come back as the same value. When a player passes the nickname duplication check and then edits the name, the edited name must not be sent. It should be checked again first. Both cases need tests that fail if either behaviour slips.

The account tests cover languages and nickname changes, but always under the default culture, and the nickname flow is only exercised in the straight order: enter, check, confirm. Two gaps follow. A volume written to or read from the saved options with culture-sensitive formatting would break under a comma locale. And a check result that is not tied to the name it checked would let a later edit through. The start tests get a matching comma-locale check for the data tables, so locale handling is being looked at across the project.

For the volume, I switch the current thread's culture to fr-FR inside a try/finally so the rest of the suite still runs under the old culture. I set m_MusicSlider on the OptionPanel to 0.5, wait a frame, close through OnClickCloseBtn, and compare Saved().MusicVolume to 0.5 with three digits of precision. I use 0.5 because it prints with a decimal separator in any culture, so it shows the comma case. The precision guards against float noise, not against a misread value.

For the nickname, I open the change panel from the inventory, enter "Hero1", run the duplication check, then enter "Hero9" and press OK. The test must pin three things: the status label shows the #MSG_CHECK_DUPLICATION_NICKNAME text, no MsgPanel appears, and the server's nickname stays empty. Checking the server too matters, because a label alone could hide a request that was still sent. Whether the panel code already clears its checked state on edit still needs a look.